When transactions are imported, two lookups pick the wrong master. A line's sub item is matched by name across every item's sub items, so when two items each have a sub item with the same name (say "XL"), the line can get the other item's one. A line with no ledger named gets the ledger menu's default, an id that no ledger has, instead of falling back to the item's own sales ledger. The wanted outcome: sub items resolve only under the line's item, and a missing ledger stays empty.

When both name and code are empty, the master lookup returns empty only for AbMenuMaster.None or a Vendor_Customer list. Every other kind goes to GetDefaultMaster. Registration gives the ledger menu a default entry with a fresh id that matches no ledger. So an import line with no ledger gets a ledger id that points at nothing, rather than the empty value a line typed without a ledger has, and the posting never reaches the item's sales ledger. I am adding AbMenuMaster.AbLedger to the kinds that return empty. I am not fixing the registration default, because that is a separate concern and existing companies already carry that default. I will add a comment that points to the registration code and update the summary so ledgers join the kinds that have no default.

For lists with a parent, the lookup calls FABDataService.GetShortList with parent_id. For sub items, though, the returned table holds every item's sub items, and FindID then matches the first row with that name. I will remove rows whose item_id does not match parent_id, comparing case-insensitively because ids are GUID strings. I iterate over a copied list of rows so the removal does not break the enumeration. I considered making the short list filter by parent itself, but other callers probably depend on the full list, so I keep the filtering local to SubItem. The filter needs an item_id column in that list, which I still need to check. It must also be skipped when dt is null, which happens when the list call fails.

Tests should pin down two cases. First, two items each have a sub item with the same name, and a sales invoice line for the first item stores that item's sub item id. Second, a sales invoice imported with no ledger posts its credit to the item's "Sales" ledger for the line amount.